The rights-editing screen references enum members that do not match the names the shared enums define: the token kind for the main connection, the "no right required" value of CSTRights, and the right that lets a user change other users' rights. As a result, this code probably does not build against the current definitions. It should use the real members, `TokenKind.Central`, `CSTRights.NoRightsNeeded` and `CSTRights.Admin_ChangeOtherRigths`, so the screen compiles. Its behaviour must stay the same: which rights can be ticked, which are greyed out, and what the default token restriction is.

Several places in this class name enum members that no longer line up with what the enums actually expose. The default for `_RestrictToToken` and the local `tokenKind` in the rights-loading routine both start at `TokenKind.Master`. The category container's `Right` field and the placeholder `BListViewModule` for category tree nodes use `CSTRights.None`. Two rights checks gate granting on `Core_Permission2`. One is in the loop that copies rights into `_CurrentRights`; the other is the `isDisabled` computation that greys out a checkbox. The intent of those checks is clear from context: outside a master connection, a right can only be toggled if the current replicator user holds the permission to change other users' rights and also holds that right. The matching member is `Admin_ChangeOtherRigths`, and I keep its spelling exactly as the enum declares it.

I am only swapping identifiers, not restructuring anything. The boolean shape of both conditions stays exactly as it is, including the `!a || !b && (...)` precedence in `isDisabled`. I won't touch the SQL building or the `isMasterConnection` flag either. A wider cleanup is possible, such as renaming `isMasterConnection` to match `Central`, but it would mix behaviour risk into what should be a mechanical fix. I'll leave it.

The same kind of mismatch shows up in sibling files and has to move together, or the solution still won't build. `ListDragDropper.RestrictMode.All` becomes `AcceptAll`. Some `FormatHeaderType` arguments change. The report column typing moves to `Texte`, `Quantity`, `Money` and `Percentage`. Some of those are not one-to-one: integers and decimals both map to `Quantity`, and the header formats change to different-looking names. Whoever owns those files should confirm the intended mapping. I should also look for any other use of the old member names, including designer files and serialized settings that might persist `TokenKind` or `CSTRights` by name.

A test should pin down three things. Default `RestrictToToken` is `Central`. Category nodes carry `NoRightsNeeded`. On a non-central connection, a right is disabled and left ungranted when the replicator lacks `Admin_ChangeOtherRigths`, and enabled when the replicator holds both that right and the right itself. A plain build of the solution is the first check.